A new stage should start with no rings; today rings collected in an earlier stage carry over into the next one. Also, on a mission that waits for its start, the timer never begins counting, so no time score is recorded. The clock should start the moment the player first moves.

Right now Start in LevelProgressControl zeroes GameTimer, sets TimeOffset to Time.time and clears LevelComplete, but it leaves Objects_Interaction.RingAmount alone. Because RingAmount is static, it keeps its value from the previous stage. In Update, while LevelProperties.TimerNotStarted is true, the offset keeps moving with the time, so the clock holds at zero. Nothing ever clears that flag, so a waiting mission never starts its clock. I'll reset RingAmount in Start together with the timer. I'll also cache the PlayerBhysics with FindObjectOfType and clear TimerNotStarted on the first frame its SpeedMagnitude is above zero. The existing offset logic then starts the count from that moment without any other change.

The player reference can be null, for example in a scene with no player, so I need to guard against that. With the guard the clock just stays waiting. The clear happens before the hold check in the same frame, so the time spent waiting is not counted. Objects_Interaction also gets a GoalRing touch that calls GoalHit, so I should check that GoalHit exists and is public. The test should set RingAmount beforehand and check it reads 0 after Start. It should check that GameTimer stays 0 while the player is still, that it counts roughly the seconds of movement once a velocity is set, and that touching the goal sets LevelComplete and loads the results.